The menu controller's game-result handling and startup code is cluttered with casts that convert values to the type they already have: the sleep-timeout setting, the analytics event parameters for completed and lost levels, and the leaderboard win-count submission. They add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same: same analytics events, same parameter values and types, same leaderboard score.

Right now the startup code assigns `(int)SleepTimeout.NeverSleep` to `Screen.sleepTimeout`. In Unity, `SleepTimeout.NeverSleep` is already an int constant and the property is an int, so that cast does nothing. In the "WON" and "LOST" branches, the dictionary passed to `FB.AppEvents.LogEvent` is filled with `(int)ConvertToES.GetInt("Battle_Round")`, `(string)levelToLoad` and `(string)team`. The win branch also passes `(int)ConvertToES.GetInt("NumberOfWins")` to `SubmitScoreToLeaderboard`. Elsewhere in the same branches, `ConvertToES.GetInt` results go straight into `SetInt`, `LogEvent` and `SetDifficulty` with no cast. That strongly suggests these casts are leftovers, not conversions anyone relies on.

The one point I need to confirm before dropping them is the declared types. The dictionary is `Dictionary<string, object>`, so a cast there would silently change the boxed type if the source type differed. If `GetInt` returned, say, a long, removing `(int)` would change what the analytics SDK receives without any compile error. So I'll check that `ConvertToES.GetInt` returns int and that `levelToLoad` and `team` are declared as string. If they are, the boxed values are identical with or without the cast. For the leaderboard call, a type mismatch would simply fail to compile, so that one is self-checking.

I'm removing only the casts and leaving the surrounding logic alone, including the win-count increment and the `Multiplayer.realTimeMatch` check. Mixing behavioural edits into a cleanup would make it harder to review. There's little to test beyond a clean build with the warnings gone. If there's any harness around the event payloads, it should pin that "Level" is still boxed as an int and "LevelName"/"Team" as strings, with values unchanged.